The key that protects stored personal data is fixed in the source, so every deployment shares it and no operator can choose or change it. The host should supply it through the TRACK_CRYPTOR_KEY environment variable (a base64 32-byte AES key), and use should fail clearly when it is missing.

Right now CryptorEngine builds its Key once, from an ASCII string literal, alongside a literal Iv. I'll make Key a property that reads TRACK_CRYPTOR_KEY and base64-decodes it on every access. A missing variable throws an InvalidOperationException that names the variable and the expected format. Reading on each call, rather than caching in a static readonly field, lets the setting take effect without a restart and lets tests swap it. The summary comment should mention where the key comes from.

Every test that encrypts now needs a key. I'll add a module initializer in the test project that sets a random 32-byte key. Because one test changes the variable, I'll turn off test parallelization. The new test encrypts under the current key, then switches to an all-zero key. It checks that the ciphertext changes and that Decrypt of the old value returns it unchanged, which is probably Decrypt's fallback when the bytes do not decode as strict UTF-8. It then clears the variable, expects the exception, and restores the original value in a finally block.